The amount boxes on the printed 1099-style forms are filled from text fields, and the way that text is turned into a number today is the legacy VB `Val`. It stops reading at the first character it does not expect and returns a floating-point value. An amount stored with group separators or other formatting may therefore print a wrong, truncated figure or be left blank, and cents can suffer binary rounding. Tax forms must show exactly the stored amount. Every form printer should read amounts the same dependable way. Blank, zero, negative and non-numeric values should still leave the box empty.

Each amount box on this form follows one pattern. `Field1`, `Field2`, `Field4`, `Field5` and `Field6` of `l_result_main` are strings. Each is passed through `Val`, and if the result is above zero, `Val` is called again to produce the number that `Format` renders with "###,###,##0.00" into the rectangle at the current position. The comment above the first box describes this rule: non-numeric text leaves the box empty, and 1234.5 prints as "1,234.50". `Field3` is drawn as raw text and is not an amount check, so I leave it alone.

The cause of the trouble is `Val` itself. It reads only a leading run of characters it recognises as a number and returns a Double. A value such as "1,234.50" probably comes back as 1, because parsing stops at the comma. That means a box can show a plausible but wrong figure rather than staying blank. The Double return type also brings binary rounding to money values before `Format` rounds to two places. The same pattern sits in the other form modules. Their comments say the same thing about `Val` mapping non-numeric text to 0, so fixing one form alone would leave the forms inconsistent.

I want a single helper, `ToDecimal`, used in every one of these modules. It should take the field text and return a Decimal, or 0 when the text is not a usable number. That keeps the existing "greater than zero" test and the blank-box behaviour intact. It also swaps in an exact decimal type and more sensible parsing. I don't want to call `CDec` or `Decimal.Parse` inline, because both throw on blank or malformed text, and each call site would then need its own guard. A TryParse into Double would fix the truncation but keep the binary rounding. I still need to check that `ToDecimal` exists with exactly these semantics: 0 for empty or unparsable input, and group separators accepted. I also need to check which culture it parses under, since `Val` always expected a period as the decimal point.

The edge cases are blank strings, "0", negative amounts, pure text, values with thousands separators, and values with more than two decimals. The first four must still print nothing, because the condition stays `> 0`. Separated values should now print in full. The call is made twice per box, and that is harmless because parsing has no side effects. The format strings (`MSG(...)`, `Fonts.GetString(...)`, `eHJNYN113(...)`, or the literal here) stay as they are, since `Format` accepts a Decimal just as it accepted a Double. The comments that name `Val` must be reworded so they describe the new call.

A test should pin these down. "1234.5" renders as "1,234.50". "1,234.50" renders as "1,234.50" and not "1.00". "", "abc", "0" and "-5" produce no drawn string. A value like "0.005" should be checked for how it rounds at two places under Decimal, so the printed cents match what the data holds.